In single-banner mode, the banner can disappear: only the first entry is loaded, but a random pick can land on another entry that has no loaded atlas, which hides the whole banner root. The random rotation can also keep showing the same banner, or never reach some entries. With more than one banner configured, every rotation should show a different, actually loaded banner.

Right now the load loop sets loopnum to 1 when m_IsSingle is true, so only entry 0 of m_ParamTbl is requested. SetSingleBanner can pick a random index, and so can RandomUpdate, and if that index is past 0 its atlas was never loaded and the root gets hidden. The fix is to load every entry in single mode too. That leaves both branches of the if computing m_ParamTbl.Length. I'll keep the branch so the intent stays visible, but the comment has to say why single mode loads everything.

RandomUpdate advances by Random.Range(0, num - 1). The int overload excludes the max, so the step runs from 0 to num-2. A step of 0 repeats the same banner, and num-1 is never a possible step. With Random.Range(1, num) the step runs from 1 to num-1, so the index always changes when num > 1. When num is 1, the range (1,1) should probably return 1, and 1 % 1 is 0, so the index stays 0. Tests should check that num > 1 never repeats the index and that a single-entry table stays at index 0.